In "several runs" mode, every pass starts from a clean slate, even when the user has just said yes to continuing from the conduit or tray that was just created. Because of that, the continuation is lost. The continue answer should carry into the next pass so the user can keep building from the new element's end without picking it again.

At the start of each pass in "several runs" mode, where ivarios == 1, the code resets everything unconditionally. It clears tmpLevel and lmensf, sets boutua back to TaskDialogResult.No, sets btudo_ok to false, nulls tmpPt2_sugerido, and empties lst_cnx. So when the user answers Yes to continuing from the new conduit or tray, that answer and the connector it left behind are wiped before the next pick starts.

I want to skip the reset only in that one case. The condition I'll use is that boutua is Yes and lst_cnx holds exactly one connector. That pairing probably identifies a continuation left by the previous run. Any other state, such as a No answer, an empty list, or more connectors, still resets as before. I'll tie the check to both values rather than to boutua alone, so a stale Yes with no connector can't leak into the next pass. I still need to confirm that the code later in the pass uses a single entry in lst_cnx as the first end and only asks for the second pick. A test should chain two runs with Yes and check that the second run starts at the first run's end. It should also check that answering No keeps the runs independent.